The accumulation into the III_B_13 result takes three statements and a temporary: look up the current value, remove the key, then re-add it with the sum. It should become a single, easy-to-read update that adds the amount to any existing value, with identical results.

Right now, when sskladkan3 is set to "III_B_13", the code reads the existing entry from m_wyniki, or 0M if the key is absent, into czesc5. It then removes the key and adds it back with czesc5 plus B_05_temp·2.45%·(1 − 0.93548…). That remove-then-add dance exists only because Add throws on duplicate keys. The dictionary indexer already inserts or overwrites, so assigning through m_wyniki[sskladkan3] does the same job in one statement and needs no temporary. I keep the inline ContainsKey ternary rather than TryGetValue so it matches the lookup style used elsewhere here.

The arithmetic stays exactly the same, including the nullable decimal handling: a stored null plus the amount still gives null. The missing-key case still falls back to 0M. Nothing else depends on czesc5. A test should check both cases: III_B_13 already present gets the amount added, and III_B_13 absent ends up holding just the amount.